CATCircle.Set passes the support plane to native code only as a raw pointer. Nothing holds the managed CATMathPlane alive during the call, so the collector may finalize it while native code still reads it. The plane should stay valid until Set returns.

Today Set takes the handle from CATMathPlane.getCPtr(iSupport), keeps only the IntPtr, and passes it to GeometricObjectsPInvoke.CATCircle_Set. The comment already admits the problem. Once the handle is taken, the JIT can treat iSupport as dead. If a collection runs during the native call, the plane's finalizer could free the native object that CATCircle_Set is still reading. A null plane is turned into a zero pointer, and that behaviour should not change.

I could pass the HandleRef itself instead of its Handle, since the marshaller keeps the wrapper alive that way. But that changes the P/Invoke signature, and that declaration probably still needs a look, so I keep the change local. I call GC.KeepAlive(iSupport) right after the native call and before the pending-exception check. This is harmless when iSupport is null. I also update the comment. A test could run Set in a loop on a plane that nothing else references while forcing collections. It would check that no native crash happens and that the circle keeps the radius and limits that were set.